When a saved scene is restored, each asset's assigned powers should already be attached to the asset before it finishes restoring its snapshot. Today the powers are only added later, during the power-loading step. Restored assets can therefore come back without their powers in place at restore time. Power restoration should happen as part of creating the asset.

Right now the power-loading loop over `sceneAsset.assignedPowers` calls `x_asset.powers.GetPowerBySlug(power.slug)`. When that returns nothing, it falls back to `AddPower` with the item fetched from `game.assets.talnovoAssetBundles.GetLoadedItemBySlug`. So powers get attached lazily, after the asset was built and after `OnRestoreSnapshot` has already run. Anything in that restore hook that depends on powers therefore sees an incomplete set.

I'd move the adding into the asset creation path. There, I add every assigned power right after `CheckIfNeedsNotificationAndAdd` and before `OnRestoreSnapshot`. The loading loop then only looks powers up and keeps its existing "Power not found" warning when the lookup fails. I don't want to keep the fallback in the loop as well, because adding powers in two places risks duplicates.

There is one edge case. If `GetLoadedItemBySlug` returns null for a slug, `AddPower` receives null. What it does with a null probably still needs a look.

A test should restore a scene whose asset has assigned powers. It should check that the powers are present when `OnRestoreSnapshot` runs and that each one is added exactly once.